Toggling the PCM drums option during live MIDI playback does not reliably clear voices that sit on the Wave32 drum channels. Which voices get removed depends on an unrelated overload-limiter setting and an implicit engine default. Voices routed to Wave32 channels 13 through 15 should be released every time, so no stale drum note keeps sounding under the old drum mode.

When the PCM drums checkbox changes, the handler first sends all-notes-off on MIDI channel index 9, written as a bare literal. It then walks the active live voices and removes any whose route has a slot that counts as a drum channel. That test compares the slot's engine with `default` and bounds the channel from below by 13 and from above by `OverloadLimiterReleaseMarginPercent`. The upper bound is a limiter percentage with no link to channel numbers, so the range shifts whenever the limiter is tuned. The `default` check only matches whichever `MidiMelodicEngineKind` member sits at zero, which says nothing about the engine we care about.

I'll test for `MidiMelodicEngineKind.Wave32` explicitly and close the range at 15. Both ends are then inclusive, so 13 through 15 match. I'll also use the class's `LiveMidiDrumChannel` constant for the all-notes-off call in place of the literal 9, and I need to confirm it still carries index 9. A test should put live voices on Wave32 channels 13 and 15, plus one on another engine or channel, toggle the option, and check that only the first two are removed.